When a valve object (VlvShOffPObject) is duplicated in Display Studio, the copy keeps only the bound Data. Its size, rotation angles, manual/auto mode display flags, auto-mode button setting and interlock links go back to defaults. Copies should match the original, so users don't have to reconfigure each duplicate by hand.

Right now VlvShOffPObject.Clone builds a new instance and sets only Data, by reference. Its doc comment says outright that everything else takes the constructor defaults. So a duplicated valve loses its size, the RotaionAngleOff and RotaionAngleOn values, ShowManualMode, ShowAutoMode and ShowAutoModeButton. It also loses the four interlock link IDs that back Release_Open, Release_Close, Protection_Open and Protection_Close. The PID and boolean toggle objects are getting the same fix, so I want the valve to behave the same way.

I'll set each value through its public property in the object initializer, reading from the backing fields (size, linkBlockIDStr1–4 and so on). That way any setter-side handling still runs, and I don't have to bypass it by writing fields directly. Data stays a shared reference, as it is today. I'll update the doc comment to say this. I need to check whether any of these setters depend on another property already being set. A test should clone a valve with non-default values in every copied property and check that each one matches, and that Data is the same instance.